MainForm carries a pile of using directives for namespaces it no longer touches, including SignalR_Client, System.Web.Helpers, the Html2Pdf and iTextSharp PDF libraries, and several Neurotec sub-namespaces. This clutter hides real dependencies and keeps the project tied to assemblies it may not need. It should import only what it actually uses.

The main form's header still imports SignalR_Client, System.Web.Helpers, Html2Pdf, iTextSharp.text, iTextSharp.text.pdf, Neurotec.Media, Neurotec.Biometrics.Client and Neurotec.Biometrics.Gui. As far as I can tell nothing in the form resolves a type through them. The imports it really needs stay: Microsoft.AspNetCore.SignalR.Client, Neurotec.Images, Neurotec.Biometrics, Ionic.Zip and System.Drawing.Imaging. The same leftovers show up across the shell and the Neurotec wrapper files, such as Neurotec.Biometrics.Gui, Neurotec.IO, Neurotec.Runtime and the static class imports, so I am cleaning them up across the project rather than only here.

The risk is that a removed import was quietly supplying a type name or an extension method. The System.Web.Helpers Json helper and iTextSharp's Document and Image types are the likely cases, and Image in particular could clash with System.Drawing. There is one runtime change to test: the settings file is now read with File.ReadAllText and XDocument.Parse instead of XDocument.Load. The check is that the project builds cleanly with no new ambiguity errors, and that PDF and SignalR flows still behave the same, which confirms those paths never went through the dropped namespaces. After that I can look at whether any package references are now unused.